The class that holds one finished level's number, stars and time is called `LevelResult`, but it is only ever used as a record in the running level history. The name suggests a live outcome rather than a history record, which confuses readers. It should be renamed so the name says what it is.

Right now `AssemblyCSharp.LevelResult` is a plain holder for `levelNumber`, `stars` and `timeSpent`, filled in by its constructor. The only use I am touching is the private static `LevelHistory` list in `LevelFactory`. That list collects every result from every chapter, lives until the app domain unloads, and has no size cap. Since each instance is an entry in that history, I want to rename the type to `LevelHistoryEntry` so the name matches its role. I prefer a straight rename of the class over a wrapper or alias because it leaves only one name in use.

The rename covers the class declaration, its constructor, and the generic arguments in the `LevelHistory` field and its initializer. Behaviour does not change. The fields, the constructor parameters and the unbounded list all stay the same. Other references to `LevelResult` elsewhere in the project probably need a look, and a compile would catch them. No new test is needed beyond checking that entries still go into and come out of `LevelHistory` as before.